The host that drives the game from typed commands cannot get a new user through the first tutorial step. When a new user has to name their restaurant, the tutorial overlay cannot be tapped to advance, and there is no way to enter text into an input field such as the name page's field. Players at the console, and tests, need to do both. Users need a command of the form "type <InputField> <text>". The first step should then reach the confirm, which the server records before the next step shows.

Today Click resolves its name against the topmost popup or page through TopTarget, and it can also resolve an "Object/Button" path on a live object outside the pages. A tutorial overlay fits neither case. Its prefab wires the tap straight to TutorialNext() on the TutorialPanel, and the panel's own Button decides whether it takes taps at all. I am adding a special name, "Tutorial", handled before TopTarget. It finds the first active TutorialPanel and calls TutorialNext(). If there is no active panel, or its Button is not interactable, it returns "no tutorial panel takes taps". I am not trying to fold this into the generic button lookup. The overlay is probably not a child of the top target, and the interactable check matters. On the name page the panel should refuse taps, so the test can show that the name page, not the overlay, is the thing to act on.

For text entry I am adding Type(name, text). It uses the same FindAll over the top target that clicks use, takes the first InputField it finds, sets its text, and invokes onEndEdit with that text. Invoking onEndEdit stands in for the user finishing the edit, which is probably where the page reads the value. It returns "no input field …" when nothing matches. The console program needs a "type" case that joins every word after the field name, so names with spaces survive. Its help line needs the new command too.

Tests should cover the full first step. That means the overlay tap, the banner, the refused tutorial tap, typing "Bistro" and confirming. After that, the user's name and tutorialStep 1 should be checked, and TutorialShop should replace TutorialName. A second test should show that the LevelUp tutorial appears only once. It needs RewardsTests.NearLevelTwo made internal.